Button prompts only load Xbox controller sprites. PC keyboard players have no images for Esc, Enter, V, N or H, so on-screen prompts can't show the right key to press. Keyboard key sprites need to be available alongside the controller ones.

Right now the loading routine fills buttonSprites with Xbox art only: the bumpers, the Dpad and the other controller glyphs. It then calls setXboxButtons and returns true. Nothing is loaded for keyboard keys. Any keyboard prompt that looks up an Esc, Enter, V, N or H slot probably gets an empty entry.

The simplest fix is to load the PC key sprites in the same place, right after the Xbox ones, indexed by the EbuttonSprite enum the same way. That keeps one table and one load path instead of a separate keyboard table. I need to confirm that the enum already has entries for Esc, Enter, V, N and H, and that the array is sized to hold them. I also need to check that the content pipeline has assets named pcEsc, pcEnter, pcV, pcN and pcH, since loadSprite would probably fail or return nothing otherwise. setXboxButtons stays as the default selection. A test should check that each new slot is non-null after loading.